The node layout API exposes its size, location and center setters under unreadable names (yX1m, qX1N, VX1L). These are used throughout the layout code, including the multipage layout's connector, proxy and proxy-reference node creation and its label-driven resizing. Callers can't tell from the call which property is being set, and that invites mistakes in code that swaps sizes or sets the size before the center. The setters should have descriptive names that read correctly at every call site.

In this file, connector, proxy-reference and proxy nodes are created through context.Xgkr. Each gets a default size from GetDefaultNodeSize, which is passed to graphNode.Layout.yX1m. Later, target nodes are enlarged with yX1m to fit their labels. The larger of the current size and the maximum label extent plus LabelInsets is taken per dimension, so a node never shrinks. From the arguments, yX1m is the width/height setter. Across the layout code, qX1N takes an X/Y location and VX1L takes a center. I am renaming these NodeLayout methods to SetSize, SetLocation and SetCenter. While I am at it, the edge enumerator becomes Collect_All_Edges and the list conversion becomes ToYList, because those names say what the calls do.

This is a pure rename, so behaviour must stay identical. Argument order (width, height) and the places where the size is set before the center must not change. Several callers rely on that order to keep nodes centered, or to store group positions relative to an offset. Since this is a member rename, the compiler will flag any call site I miss, so I only need to update every caller in every assembly that uses NodeLayout. Other files likely still call the old names and need a look. No new test logic is needed. Existing layout tests should still pass, and a simple check that SetSize followed by SetCenter yields the expected bounds pins down the semantics.